When a skill-boost info packet changes the boost state, the state-change handlers run before the timing, skill and buff data from that same packet are stored, so they see stale values. Separately, a lookup reports success even when it finds nothing. Both should reflect the packet's actual contents.

In SetSkillBoostInfo, the state comparison comes first. When the state differs, it assigns state and calls SetUpdate right away. Only after that does it write startTime, boostLimitTime, coolLimitTime, boostSkillBuffList, boostTime and coolTime from the packet. Any handler that SetUpdate reaches, probably a UI or timer refresh, therefore reads the previous packet's times and lists. I want the state check and the SetUpdate call to run after all fields are assigned. That way handlers see a consistent snapshot. When the state is unchanged, nothing fires, same as now, and the field writes don't depend on state.

The other problem is the lookup near line 229. It fills res2, passes it to dst, and returns res2 != null. The list is already built at that point, so that test is probably always true. Returning res2.Count > 0 makes the method report whether anything was actually found. A test should check two things: SetUpdate handlers observe the new times, and the lookup returns false for an empty result.